When pooled effects share a name, looking up a hand-out record by name alone can match another live instance's record and free the wrong slot. The return path avoids this with its own inline check, but the shared lookup helper still matches only by name. I want one lookup that matches a record by both name and exact object, so each return releases only the instance that was handed out.

Right now the return path in Game_ResourcePool_Manager finds the record inline. It searches usedEffectIndex for a dictionary that contains returnEffect.name and whose stored index points in effectList to that same GameObject. It then reads the index and removes that record. GetUsedEffectIndexByUsedIndexList does the same search and removal, but its FindIndex checks only ContainsKey(effectName). Pooled instances are renamed to their lower-cased effect name, so several live instances share a key. With a name-only match, the first record for that name wins, and that may belong to a different instance. That instance's effectActiveList slot would then be cleared while it is still in use.

I'm changing the helper to take the effect list and the GameObject, derive the name from usedEffect.name, and use the same name-plus-identity condition. The return path will then call the helper instead of keeping its own copy, so only one version of the lookup remains. Because the signature changes, any other caller of the helper in this file needs a look. The -1 result when nothing matches and the removal of only the matched record should stay as they are. A test should hand out two instances of the same effect and return the second. It should check that only the second one's slot is freed, and that returning it a second time finds no record.